The offer/order repository is hard to follow: it relies on unclear field names, passes existing lines, computed lines and order-header data around as loose values, and its summary and input shapes use names that don't match the rest of the API. It should read clearly and keep behaving exactly as it does now.

The partial class TeklifRepository here is currently an empty shell. The other half reaches its dependencies through the unclear names ehw and ehx, which I am renaming to _connectionFactory and _stokRepository. Order creation also juggles three data shapes without names. The first is an existing line: its line number, stock, base price, quantity, discount total, approved and closed flags, and delivered amount. The second is a computed line with price, amount, a discount array, tax and tax pointer, and note. The third is the order header: sequence, timestamps, seller, price list and payment plan. I am giving each its own private sealed positional record in this file. Nested private types keep them out of the public surface, unlike tuples or shared DTOs.

The decimal[] in the computed line compares by reference, so record equality must not be relied on for it. Other places need matching edits too. PortalSiparisOzeti fields become Baslik, SaticiKodu, StokAdi, Miktar and BirimAdi. The interface tuple becomes StokKodu. Callers of both probably need a look. A test should confirm that order creation, per-line pricing with the per-stock price cache, and the order summary produce the same results as before.